In the lab proficiency test entry form, the first assessment mass field is set up with a different position value than its companion first laboratory response value. It should be configured as the first one, so that it lines up with the other first-position fields on the form.

Right now frmLabProficiencyTest builds _oLaboratoryResponseValue1 with LaboratoryResponseValue1 and a second argument of 1. It builds _oAssessmentMass1 with AssessmentMass1 and a second argument of 2. The meaning of that argument is not spelled out where these fields are declared. It is probably an ordinal or slot number, because the "1" field beside it passes 1. The mismatch is likely the cause of the problem. If the number sets which instance the component stands for, the mass is treated as a second mass even though its field definition says it is the first. That could shift how it is labelled, checked, or placed in the delimited output.

The fix is to pass 1, matching its definition and its sibling. I am not adding special-case handling elsewhere. Before changing it, I still need to look at what clsBaseAssessmentMass does with this argument. I also need to check whether anything else, such as the form's layout or its export order, expects the old value of 2. A test should fill the lab proficiency form with a mass value and pin down where that value lands and how the field's own checks treat it.